In AT (transparent) mode, the ZigBee node search stops collecting results as soon as one line read times out. A node that answers late in the discovery window goes missing from the list. The search should keep waiting so that every node that responds in time is listed.

The search form in AT mode probably reads node-discovery replies line by line. It seems to treat the first read timeout as the end of discovery. A device that answers a few seconds after the others, like a sleepy end device behind a router, never reaches `lvNodes`. The gap looks specific to how the AT path decides it is done. The fix is to keep reading until the overall discovery period has passed, not to stop on the first empty read. I would not just raise the per-read timeout, because that only moves the cutoff.

To reproduce this, the simulator needs a way to delay its end-device answer. The `Search` helper gets an optional `nodeDelay` that it passes to `radio.NodeDelay`. It defaults to 0 so existing tests keep their timing. The new test runs AT mode with a 4500 delay. It checks that all three nodes appear and that the third is named SIM-END, so the late node is both found and parsed correctly.